The MemoryPack wrapper classes for the global-variable getter nodes, such as the server and client GetGlobalVar wrappers, are sealed as single declarations. Nothing can add members to them from another source file without editing the wrapper itself. They should accept extensions kept elsewhere.

Right now Beyond_Gameplay_GetServerGlobalVarForMemoryPack is a plain public class. It derives from Beyond_Gameplay_Actions_PureGetter_int_ForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It holds a private __realInstance of Beyond.Gameplay.GetServerGlobalVar exposed through a new protected __instance. Since the class is not partial, any extra logic, for example how the ServerGameVarEnum key is handled, would have to go into this file directly. The doc comment stresses that the stored data depends on that enum's numbering.

The fix I'm choosing is to mark the class partial and leave the base type, interfaces and members exactly as they are. I'm doing the same for the client wrapper and probably for the other wrappers, so they stay consistent. I prefer this over subclassing because IMemoryPackable is bound to this exact type. Any companion partial file has to avoid duplicating members the wrapper already declares. A test should check that the wrapper still serializes and deserializes a GetServerGlobalVar with the same key unchanged.